The generic method editor's flag set of global settings has no way to mark that a scan depends on whether MS² or MS³ times include the reaction time, on offline recalibration of low- or high-resolution scans, or on the internal mass calibration threshold. Instrument-specific editors need these to be representable without changing what existing combinations mean.

Today the enum of global-setting flags in Brimerel.MethodEditor.Generic stops at MaxInjectionTimes = 0x400L. Composite masks such as InFullScanLimited are built from the lower bits (HonourLockMasses, LockMassInjection, LockMassesTolerance). There is no bit for the reaction-time inclusion of MS² or MS³, the two offline recalibrations, or the internal calibration threshold. So any code that wants to express a dependency on those settings has nothing to point at. I add five members, Ms2IncludeReactionTime through InternalCalibrationThreshold, at 0x800L to 0x8000L. Each is the next free power of two, so none overlaps an existing bit.

I deliberately leave them out of InFullScanLimited and the other composites. No global setting of this plug-in reads them, and the doc comments say so, which keeps behaviour unchanged here. The bits are presumably for instrument plug-ins, probably the Deukalion one, and code that maps settings to flags there still needs a look. Any place that persists these flags as a long should tolerate the new bits. A test should pin down that each new value is a distinct single bit, that none collides with the earlier members, and that InFullScanLimited still equals exactly its three lock-mass flags.